On touch screens, tapping the attack button quickly never fills the cadence ring and never shows "À FOND !". Players on touch get no feedback on their attack rhythm. The ring should follow the eased cadence even when there is no sprint bar on screen.

Today MontrerSprint returns as soon as _sprintBarre is null, before _sprintVu is eased toward its target. That target is the clamped cadence during an attack and 0 otherwise. The easing runs at 3 units per second of unscaled time. The cadence ring reads _sprintVu, and on touch layouts the bar is probably absent. So the value stays frozen at 0 and the ring never fills. The fix is to move the null check below the MoveTowards call. The easing then always runs, and only the bar's anchorMax write depends on the bar existing. I prefer this to having the ring compute its own cadence, which would duplicate the easing and could drift from the bar.

I need to check that nothing else relied on _sprintVu staying at 0 when there is no bar. A test should force the touch layout and tap ATTAQUE nine times, two frames apart. After about 0.3 s it should assert that "À FOND !" appears.